Messages that arrive split into several fragments are not put back together correctly. Fragments are collected under the packet ID, but the pieces of one transfer belong together by their transaction session, so a long event or function call can come through incomplete, or reach the user's handler missing its parameters. Both receive modes should reassemble a split message into the complete body before it is handed on. Separately, most callers never want synchronous receive, so `Start` should be callable with only the connection flag, while existing two-argument calls keep working.

There are two receive paths in this class, probably the synchronous one and the asynchronous one. Both reassemble fragments the same way. A packet whose `TxProperty` is not 9 is a fragment: its body is appended to the entry in `m_packetSessionDic`, or a new entry is added, and the method returns true. A packet with `TxProperty` equal to 9 is the final piece. If an entry exists, the body is appended, the joined string goes to `param`, and the entry is removed with `TryRemove`. Today every one of these lookups, appends, adds and removes uses `hdr.ID` as the key.

That key is the cause. The fragments of one transfer are tied together by the transaction session. The packet ID probably changes from one fragment to the next, or can repeat across unrelated transfers. If it changes, each fragment starts a separate entry and the final piece finds nothing to join, so `param` never receives the full text. If it repeats, bodies from different transfers can land in the same entry. Keying on `hdr.TxSession` groups exactly the pieces that belong together. It also keeps two transfers that arrive interleaved apart.

I will change the key in both paths together. Fixing only one would make reassembly depend on the receive mode, and the two blocks are near copies of each other. The branching on `TxProperty`, the early `return true` for fragments, and the removal on the final piece all stay as they are. Only the dictionary key changes. Giving `b_synchronuousReceive` a default of false on `Start` lets callers write `Start(true)`. Callers that pass both flags, including the tests that call `Start(false, true)`, compile unchanged. I still need to check whether any overload of `Start` would become ambiguous with the new default.

A test should feed a receiver one message split into several fragments that share a `TxSession` but carry different IDs, with the last fragment marked by `TxProperty` 9. It should then assert that the recorder's `Events` gets exactly one entry with the full parameter list. It should run in both receive modes. A second case should interleave fragments from two sessions and check that each message arrives intact, with no text from the other mixed in.